The upgrade shop misbehaves in three ways. On first start it shows the Bike tab, but picking an item does not show the matching bike on the model. Pressing play on a locked item the player cannot afford still runs the purchase step after the store opens, so the store request is wrong. Buying an item can save another category's lock states under the current category's key, corrupting saved unlocks. All three should behave correctly.

Three separate faults share one class. First, the play handler calls isItemLocked, which either raises BuyAlert, when the coins suffice, or opens the store. It then calls BuyItemYes in both cases. BuyItemYes re-checks the price against StoreManager.GetCoins, but the extra call in the store case probably disturbs the store flow, because the request reaches ads with the wrong item. BuyAlert being active is the only signal that the coins were enough, so I call BuyItemYes only when BuyAlert.activeSelf is true. I do not re-check the coins at that point.

Second, BuyItemYes reads the current category's saved locks into a local it never uses. It then clears one entry in the shared static itemsLocksStatus and writes that array under getCurrentCategoryKey. If another category was loaded last, its locks overwrite this one's. The fix is to assign the fresh read to itemsLocksStatus before clearing the entry and saving. That keeps the in-memory array in step with the category that checkLokStatsAndShowPrices shows next. It is better than removing the dead read and trusting whatever is in memory.

Third, currentSelection starts as "Pack" while the first screen is the Bike tab. As a result, chooseItem on a fresh start applies the selection to the pack model. Changing the default to "Bike" fixes this. Tests should check that chooseItem(3) on first start activates bikes[2] and helmets[0]. They should also check that an unaffordable play press leaves coins at 50, keeps the item locked, asks for "store item 2", and leaves BuyAlert hidden.